The wizard hides POP accounts from its account list, but other places that offer unlinked accounts, such as the Settings "Add..." dialog, still show them. Every caller of the unlinked-account list should offer only account kinds some server type serves, so users never pick POP anywhere.

Right now the wizard page filters what it gets from AccountUtil.GetNonVoiceServerAccounts. It keeps only accounts whose AccountType matches the OutlookAccountType of some entry in Servers.Servers.Instance.ServerInfoMap. The helper itself returns every account no voice server is linked to yet, so any other caller sees POP accounts. I would rather put the rule in one place. GetNonVoiceServerAccounts should also require that some entry in ServerInfoMap serves the account's type. Then the wizard can add the helper's list straight into comboEmailAccount. The comment there should say that Items[0] needs at least one non-voice account.

There is an edge case. When Servers.SafeInstance is null, the helper still returns every account with no filtering, as it did before. The wizard's old filter read Servers.Instance rather than SafeInstance, so that path probably needs a look.

Other callers of the helper now get the narrower list. I still need to check the Add dialog and anything else that calls it. The tests should pin down that a POP account appears in neither the wizard combo nor the Add dialog, and that Bob's unlinked IMAP account does appear.